The candidate card in the voter guide crashes while rendering when a candidate has no grade. Ungraded candidates should still render normally, without the details link. The research banner follows the same visibility rule, so the link text and the banner link should keep appearing together.

Right now the render code passes Candidate.GradeK.Value straight into CandidateModel.GetShouldShowDetailsLink along with _race and _election. GradeK is nullable, so for an ungraded candidate reading .Value throws. That kills the whole card, not just the link. The existing comment even states that GradeK.Value throws in that case, so the behaviour is known and just not guarded against. I'll short-circuit with Candidate.GradeK.HasValue before the call. When there is no grade, the MudText details link is simply not emitted. Everything else, including the component closed just above, renders as before.

I could instead change GetShouldShowDetailsLink to take a nullable grade. But the comment says the same rule gates the research banner, and I'd want to check how the banner calls it before touching the shared signature. A local guard keeps that rule's behaviour for graded candidates unchanged. The banner's call site probably needs the same check and should be looked at. A test should render an ungraded candidate and confirm there is no exception and no link. A graded candidate should still get the link whenever the rule allows it.